The combo-tracking code in the input system has several misspellings that make it hard to read and search. The combo counter field is spelled "continuos", the public reset method is spelled "Countinuos", and the private helper that works out the claw's swipe direction is spelled "Dircetion". In the combo increment, a local variable named for play time actually holds the score bonus that is passed to AddScore. These names should be spelled correctly and describe what they hold, so the code is easier to follow. Gameplay behaviour must not change.

The input system keeps a running combo count in a private int field. IncreaseContinuosComboCnt increments it, raises m_bestComboCount when the count passes it, and adds SalmonContinueScore from the game data as score. It also places a fixed effect, pushes the count to the boss bar UI and records the best combo in the mission dictionary. The public reset method sets the counter back to zero and refreshes the UI. When it is not called at game start, it also adds one to the Miss mission count. The field and the reset method are misspelled in two different ways. The direction helper used by checkDirection is misspelled as well. The local addPlayTime holds a score and goes straight into AddScore, so its name points the reader at the time system by mistake.

I will fix the spelling of the field and the direction helper. I will rename the reset method to the correct spelling and rename addPlayTime to addScore. Each change is a pure rename, so every read and write of the field changes with it. That includes the getter body, Awake-style initialisation, the increment, the best-combo comparison and both SetComboValue calls. The direction helper is private, so only checkDirection needs updating. The reset method is public, so every caller has to move to the new name. That means the call in EnemyBase under the non-fever branch, the one in Bottle after it adds time, and the game-start call in GameWorld that passes true. The public GetContinuosComboCnt getter and IncreaseContinuosComboCnt keep their current spelling for now. They probably have callers elsewhere that I have not audited yet, and I would rather do that as a separate pass than widen this one.

There are a few edge cases to check. The counter is a private field with no serialization attribute, so renaming it should not drop any inspector-stored value, though I will confirm that no prefab depends on it. Any string-based lookup of these names, such as SendMessage or reflection, would fail only at run time and not at compile time. A project-wide text search for the old spellings is needed before I call this done.

A test should pin down that behaviour is unchanged. Repeated increments should raise the combo and the best combo. A reset should bring the combo to zero without lowering the best. A non-start reset should add one Miss, and a start reset should not. Each increment should add SalmonContinueScore to the score.